The conversion procedures that turn features into laser point and laser edge point features pump the Windows message loop between PC-DMIS automation calls, but they do it through a bare `Application` reference. With the PC-DMIS type library in scope, that name is ambiguous or binds to the wrong type, so these calls stop compiling or stop meaning "let the form repaint." The form has to stay responsive during long conversions. The pump calls should clearly target Windows Forms, everywhere in the procedures module, and conversion results must stay exactly as they are now.

The laser point conversion and the edge-to-laser-edge-point conversion create a new command in CMDs2. They copy thickness, centroid and vector points, snap and reference IDs from Cmd1 to Cmd2, and set depth, overscan, scan mode and clipping values on Cmd2. Between these groups they call `Application.DoEvents()` so that Form1 can repaint and handle input while PC-DMIS works. The clipping branch calls it in both arms: the automatic values (1, 3, 2, 3.5) and the user-supplied HCEdgePoints, VCEdgePoints, SpacerEdgePoints and IndentEdgePoints.

The trouble is the unqualified name. The module works heavily with the PCDLRN automation library, which probably exposes its own `Application` type. In a VB project, `Application` can also resolve through other imported namespaces or the project's own scope. So `Application.DoEvents` either fails as ambiguous or resolves to something that has no `DoEvents`. What these calls mean is always the Windows Forms message pump, so the code should say that explicitly.

I could add an import alias for System.Windows.Forms, or drop or narrow the PCDLRN import. I could also wrap the pump in one small helper. An alias or a helper adds a name that every partial file of `Procedures` would have to agree on. Narrowing the PCDLRN import would touch the many `ENUM_FIELD_TYPES`, `OBTYPE`, `FPOINT_TYPES` and `FDATA_DATASET` references that depend on it. Writing `System.Windows.Forms.Application.DoEvents()` in full at each call site is mechanical. It leaves no room for the compiler to pick another `Application`, and it changes nothing about when the pump runs. I am keeping every call in exactly the same position.

The position matters because of the module-level X1, Y1 and Z1 scratch values. Each `PutPoint` must follow the `GetPoint` that filled them. The existing pump calls sit before or after a Get/Put group, never between a Get and its Put, and I am not moving any of them. Reentrancy stays as it is. Whatever a Form1 event handler could do during a pump, it can still do. I am only changing which symbol is named. The REF_ID branch guarded by `PointCloudCreated = True And GlobalConversionType = 1`, the thickness handling and the clipping choice all stay untouched.

The same unqualified call appears across the other partial files of `Procedures`. These include the reference and offset copy loops capped at 10000, the basic scan conversion with its CmdMemory points, and the slot, cylinder and cone conversion. They all need the same qualification, or the build still breaks there. Any new routine that pumps messages, such as a comment copy routine, should use the qualified form from the start. After that I still need to search the whole project for a bare `Application.` that means the Forms application, including anything in Form1 itself.

For verification, the first check is that the project compiles with the PCDLRN references in place. The second is a search confirming that no unqualified `Application.DoEvents` remains. After that, a regression run on a program that has edge features and laser points is worth doing. It should pin down that Cmd2 gets the same thickness, centroid theo/target/measured values, reference IDs and clipping fields as before, in both clipping modes. It should also confirm that the form keeps repainting during the run.